Several call sites carry redundant explicit casts on arguments, such as (object) or (System.Xml.XmlWriter). The argument already converts to the parameter type on its own. Examples are the registry read in the HelpDataStore constructor and the TabSet.WriteXml call. These casts add noise and make the calls harder to read. They should go, with behaviour left unchanged.

In the HelpDataStore constructor, the registry read from RegistryStore.AccessSubKeyValue is cast to object before it reaches CoreExtensions.ConvertOrDefault<int>. When writing the help data, xmlWriter is cast to System.Xml.XmlWriter before TabSet.WriteXml. The same pattern appears elsewhere: ValueExists, ComboBoxBinder.BindEnumerable, ControlBinding, DataBindings.Add and ValueConverter.ConvertTo all get upcasts to object or Control. None of these casts changes which value is passed, so I want to drop them rather than keep them for explicitness.

The real risk is overload resolution. If a method has an overload taking a more specific type, removing the cast could bind the call to that overload instead. For ConvertOrDefault and WriteXml, I still need to check that the uncast call resolves to the same member. The same check applies to each other site across the project. Behaviour should be identical. Existing tests plus a successful build should cover it, and perhaps a round-trip of WriteXml with WriteSchema to confirm the schema is still written.